When a register window (Evidencia → EvidOkno) opens a report, such as the "Kontrola Rodcis1 tabuliek" listing, the listing becomes the active MDI child. The shell's menu bar should keep showing the register's menu, and its commands should stay usable. Those items should not be duplicated in the register window's own strip.

Today the test opens the register window from the shell, runs "Kontrola Rodcis1 tabuliek", finds the listing form whose title ends with "kontrola.txt", and checks that it contains " 10041". It never checks what happens to the menus after that. With MDI merging, the shell's bar probably follows whichever child is active. When the listing form, which has no menu, takes focus, the register's items may drop off the shell bar. They might also end up back in the register's own strip, or come back disabled. The fix has to live in the menu-merging code in other files, which I still need to look at.

For the test, the shell must be shown first so the child windows really are MDI children and one of them can be active. Then I activate the listing and check three things. The shell form's ActiveMdiChild is the listing. oOkno.Menu.__Strip.Items is empty. User.MenuItem can still find the "Rôzne" → "Kontrola Rodcis1 tabuliek" item on the register, and it is Enabled.